When two elements in a document share an id, the editor registers the duplicate under a renamed id but does not always write that new id back to the element. The element keeps the clashing id, so the document still has duplicates. Renamed ids, including the first numeric suffix and regenerated temporary ids, should always end up on the element. Separately, the table "span" attribute should accept ordinary numeric text instead of being treated as an enumeration.

CleanupTagID registers a node in _ids under newID and, when the name was taken, gives normal ids a numeric suffix ("x" becomes "x1", then "x2") and temporary ids with PrefixTempID a freshly generated id. It decides whether to call SetAttribute("id", newID) by checking counter > 1. That counter tracks suffix attempts, not whether a rename happened. The first rename to "x1" probably leaves counter at 1, so it is not written back, and the temporary-id branch may never move the counter at all. Comparing newID != id states the real condition directly: write back exactly when the registered name differs from the one the element carries. An empty id is skipped earlier, so it is not affected. The summary comment has to say the same thing. A test should load two or three elements with the same id and check that they end up with "x", "x1", "x2", and that a duplicated temporary id is replaced on the element too.

The "span" attribute is declared as Attribute.Type.ENUM with a default of "1" but a null value list. Span is a count, so any number is valid. As an enumeration with no values it probably cannot be edited or validated properly. Declaring it CDATA, like cellspacing and cellpadding, with the same "1" default fixes that.